Across the solution, many source files carry using directives for namespaces they no longer reference. These dead imports clutter the headers, add analyzer noise and mislead readers about what each file depends on. They should be cleaned out without changing any behaviour.

This file, in the Solletra.IncuCyte.Win.Archives.Jobs namespace, imports several namespaces whose types it probably no longer uses: the ControlCreation and HyperLinks namespaces, Solletra.Win.Controls.Core, and the CustomHeaderUiControls resources namespace. I'll drop those four and keep the rest, including Solletra.Win.Controls, the flyout controls namespace and the ScanPattern alias, which the file still seems to need. The same cleanup goes across the other files in the sweep, such as the sibling SelectScansAndSwellsForm. I prefer this to suppressing the IDE warnings because the imports are simply dead. Removing an unused using changes nothing at runtime.

The risks are extension methods, and names that only resolve through one of these namespaces, since the IDE can misjudge those. Designer partials matter too, because the other half of a partial class keeps its own usings. Conditional-compilation blocks need the same care, since a using can look unused under one symbol set and be needed under another. The check is a clean build of every configuration with no new errors or warnings, and the existing tests still passing.